Several game tests can write to the shared best-score file under the common application data folder ("Wind Match\game.txt"). Today only the close-during-play scoreboard test saves and restores that file. Any other test that ends a game can leave a changed best score behind. That spoils the player's real record on the machine and can make later tests depend on run order. Every test in the class should leave the best-score file exactly as it found it: restore the earlier contents if the file existed, and leave no file if it did not.

Right now `CloseDuringPlayShowsTheScoreboardAndKeepsTheBestScore` builds the best-score path from `Environment.SpecialFolder.CommonApplicationData` plus "\\Wind Match\\game.txt". It reads any existing contents into a local `kept`, deletes the file, and runs its scenario inside a try. The finally block deletes the file again if `kept` was null, or writes `kept` back otherwise. The guard works, but it belongs to that one method. Other tests in `GameTests` that start a game and reach the scoreboard probably also write to the file. They have no such guard, so a run can overwrite the real best score or leave a file that changes what the next test sees.

I want the guard to cover the whole class instead of being copied into each test. xUnit builds a new instance of the test class for every test and disposes it afterwards if it implements `IDisposable`. So I'll make `file` and `kept` readonly fields, take the snapshot in the constructor, and move the restore logic into `Dispose`. That gives every fact the same save-and-restore with no try/finally in each method. A class fixture would be the wrong fit, because it runs once for the whole class: tests would then see each other's leftovers, and the per-test isolation is the point. Copying the try/finally into each test would work but is easy to forget on the next new test.

Edge cases stay as they are today. If the file didn't exist, `kept` is null and `Dispose` calls `File.Delete`, which doesn't throw when the file is missing. If it did exist, its exact text is written back, trailing newline included. `Dispose` runs even when an assertion fails, so a failing test still restores the file. The constructor only reads. It doesn't delete or create the folder, so tests that need a clean slate still call `File.Delete(file)` themselves.

The close-during-play test keeps its own `File.Delete(file)` at the start, because it asserts that the first score written is "10". After that it keeps the same `using (SteppedGame ...)` body and assertions, unwrapped from the try. It should still show three things: closing mid-play stops the game and records 10 as the best; an outside write of 50 is picked up as `MaxScore` on the next frame; and a lower outside value of 5 is replaced by 10. I'll add a doc comment saying that each test leaves the file as it found it, so the promise is visible on the class.